Localized lookups in the resource class go wrong in two ways. When a resource is looked up in an assembly other than the one that defines `_type`, the manager that is built reads from `_type`'s assembly and not the one that was probed. So another assembly's satellite or embedded `.resources` is found, but its strings are never returned. Also, after `Culture` changes, each assembly keeps whatever manager, or cached failure, it got under the old culture, so the new culture is never probed. Lookups should read from the assembly where the resources were found and should re-probe after a culture change.

The lookup caches one ResourceManager per Assembly in `_manager`, and it caches null when probing fails. Probing first asks the assembly for a satellite in `this.Culture`. If one exists, the code still builds the manager as `new ResourceManager(this._type)`, which binds to `_type`'s own assembly. The fallback path checks the given assembly's manifest for a stream named from `_type.Namespace`, `_type.Assembly`'s name and the culture name or two-letter code. When that stream exists, the manager is again created on `this._type.Assembly`. Whenever the probed assembly is not `_type.Assembly`, the match is found in one place and read from another, so lookups miss or return the wrong strings.

I will build both managers on the probed `assembly`. For the satellite case I use `_type.FullName` with `assembly`. For the manifest case I use the same `baseName` with `assembly`. The stream name itself still uses `_type.Assembly.GetName().Name`. I am leaving that alone because it is the existing naming convention for embedded files, not a binding, though it probably deserves a look. The other problem is in the `Culture` setter. It clears `_invalidIDs` but deliberately keeps `_manager`, and the comment by the store says null stays cached even across culture changes. The satellite check and the culture-named stream both depend on the culture, so a cached manager, or a cached null, is stale after a switch. Clearing `_manager` in the setter is the simplest fix. Keying the cache by assembly and culture would avoid re-probing when switching back, but culture changes should be rare, so I prefer the plain clear. The comments on the field, the setter and the null store need to say "per culture" and "until Culture changes".

Tests should cover a type whose resources sit in a second assembly and confirm that its strings come back. They should also set Culture to one value, look up a key, switch Culture, and confirm that the new culture's value is returned. Finally, an assembly that failed under one culture should be probed again after the switch.